The daily training cannot be played the way a player reaches it. The training menu's daily entry has no screen of its own to land on. The free kick scene, which is the daily flick game, also comes up without the mini game manager, ball or camera that the game needs. Today the daily flow can only be exercised by building a manager by hand and running it outside any scene. What I want is a path that works end to end. The menu opens a daily training screen, its start opens the free kick game with everything in place, and ending the game returns to that screen, which then shows the updated total.

The scene table maps SceneChanger.SceneName values to a scene type and, for some scenes, to a function that builds the scene's contents. FREE_KICK is registered with only its type, so FreeKickScene starts with nothing under it. DAILY_TRAINING has no entry at all, so changing to it has nothing to create. That is why the daily game can only be driven today by a hand-made MiniGameManager with its own reset callback, and not through the scenes.

I am adding a DAILY_TRAINING entry for the new DailyTrainingScene. That scene reads the day's game id and points, sends the start message, and changes to the game's scene. I am also giving FREE_KICK a builder that follows the other scene builders. It instantiates Scene/Minigame/MiniGameManager from Resources and names it "MiniGameManager", because the scene finds it by that name. It then adds a "Game" placeholder holding a "Ball" with a Rigidbody, the "Effect Emitter BallEffect" child under the ball, and a "FreeKickMainCamera" with a Camera and a FreeKick.FollowCamera whose eTarget is the ball. I could have had FreeKickScene build these parts itself, but the table is where the other scenes' contents live, and keeping the free kick there keeps the pattern the same. The names have to match what FreeKickScene and FollowCamera look up. That needs a check against those classes, because a mismatch would only show up as a missing object at runtime.

Other code has to change as well. The mini game's Init now takes use_life in place of use_timer, because the free kick spends a life on each shot. The tests also stop building the manager themselves.

The tests should pin down the whole path. Opening the training menu's DAILY panel must land on DAILY_TRAINING once the fade ends. OnButtonClickStart must reach FREE_KICK. The manager must be found with GetComponentInChildren under FreeKickScene. After three shots the result should show the server's total of 205. OnClickEnd must return to DAILY_TRAINING, and e_TotalPointText must then show 205. The continue path, including a change of the day's game type on the server, should still be covered.